The gate test for the Tinh manager records how many Tinh rows exist, attempts an add that should be rejected, and then checks that the total has not changed. The total depends on every other test or process writing to the Tinh table at the same moment, so the test can fail even when the rejection works. The check should confirm only that the rejected province was not stored, whatever else is in the table.

Right now CountTinh opens a DataAccessAdapter and fetches the whole Tinh table into an EntityCollection with no filter. The test takes that count just after saving its own "Gate test" row, then compares it again after the calls that should do nothing. Any insert or delete on Tinh by another test in the same run moves the total and breaks the assertion for reasons unrelated to the behaviour under test. The fix is to make the count specific. CountTinh takes a name and fetches with a RelationPredicateBucket built from TinhFields.TenTinh == tenTinh, which needs the SD.LLBLGen.Pro.ORMSupportClasses import. The assertion then expects zero rows named "Not added", which is probably the TenTinh the test gives its rejected entity. That needs checking so the name matches.

With that change the "before" snapshot is no longer needed. Stopping these tests from running in parallel would also work, but it only hides the shared-table problem and slows the suite. One edge case is a leftover "Not added" row from an earlier crashed run. It would make the test fail, which is acceptable because the row would be real persisted data. The test should still pin down three things: nothing with the rejected name is stored, the CheckDataAvailable and MaxTinhId results are unchanged, and the saved row keeps "Gate test" as its name.